When a document is checked and the check produces info or errors in the document's own lists, but `data.ErrorInfo` is null, the error branch passes null to `AddRange` on the document's error list, which probably throws. That error case should instead be handled cleanly, without a crash.

After `RtfRstManager.CheckDocument` runs, the code enters the error branch if `data.ErrorInfo?.Count > 0` or if `document.InfoList` or `document.ErrorInfoList` is non-empty. The null-conditional means the branch can be taken while `data.ErrorInfo` is null. The existing comment already says so. The branch sets `md.FStatus` to `DocStatus.Error` and makes sure `md.ErrorInfo` exists. It then calls `md.ErrorInfo.AddRange(data.ErrorInfo)` with null, which probably throws for a list type.

The smallest fix is to guard the `AddRange` call with a null check. I would rather not skip the whole branch when `data.ErrorInfo` is null, because the document lists are still non-empty. The status should still become Error and `md.ErrorInfo` should still be created. I will also update the comment to match. A test should cover null `data.ErrorInfo` with a non-empty `document.ErrorInfoList`. It should check that no exception occurs, that `md.FStatus` is Error, and that `md.ErrorInfo` is non-null and empty.